Two test suites each carry their own hand-written loop for finding where audio rises out of silence, with different thresholds, channel handling and start-of-clip behaviour. Onset detection in tests should behave the same way everywhere and be defined in one place, so fixes apply to every suite.

I am looking at two nearly identical onset finders in two test classes. The beat-machine one takes the louder of two interleaved channels, uses a 0.02 level at a fixed 44100 Hz, and needs more than 441 quiet samples. Its counter starts at 0, so a sound at the very first sample is never reported. The recording one reads only the first channel, uses a 0.05 level, needs more than frequency/10 quiet samples, and starts its counter at frequency so an opening sound does count. I want one shared helper in the test App class. It takes the data, channel count, frequency, level and required quiet time in seconds, and the two suites become one-line wrappers.

Each caller keeps its own numbers. Rounding to 0.01 s stays in the recording wrapper instead of becoming a parameter. The helper counts a frame as loud when any channel passes the level, and it treats the clip start as after long silence. I seed the counter at int.MaxValue / 2 so that incrementing it never overflows. For the beat machine, 0.01 s × 44100 gives 441, but the counter now also counts the loud frame it was reset on, so one fewer quiet sample is needed. Two more behaviours change, though. The recording suite now also listens to the other channels. The beat-machine suite now reports an onset at time zero. Both suites need a re-run to confirm their expected onset lists still hold.